Several API actions that check the picture verification code fail badly when no code has been drawn in the current session. Instead of the usual "图形验证码不正确" reply with code 2, they throw an error. A code that has passed one check also stays valid for later submissions. The wanted behaviour is a clean "incorrect code" reply when no code exists, and each drawn code working for only one successful check.

In each of the three places in this controller that check `picCode`, the code calls `Session["ValidateCode"].ToString()` directly. If the client never requested the picture, or the session has lost it, that value is null and the call throws. The client then gets an exception instead of the JSON message. The stored value is also never cleared, so one drawn code can pass any number of later requests in the same session. The SMS check (`CheckSmsCode`) and the `privatePassWord` validation come after the picture check and stay as they are.

I add a null test in front of the comparison, so a missing value falls into the same branch and returns the same "图形验证码不正确" message with code 2. That keeps the client contract unchanged and does not add a new error code. After a match I remove "ValidateCode" from the session. The removal happens at the moment the picture check passes, even if a later SMS or password check fails, so the user must draw a new picture after any successful match. The sibling account controller has the same pattern and gets the same fix with its code 1 responses. Tests should pin down two cases. First, `SetScPwd` returns code 2 before any picture is drawn. Second, `ForgotPassWord` and `UserReg` return the incorrect-code message before any picture is drawn.